The race ranking script wraps the lap variable `maxlap` in pointless parentheses when it fills the max-lap label and checks for the final lap. It is harmless but clutters the code and trips style warnings. The wanted outcome is cleaner expressions with exactly the same behaviour, in step with similar tidying elsewhere in the project.

Right now `RankingScript` writes `(maxlap).ToString()` into `MaxLap.text` in two places. It also compares `currentLap` against `(maxlap)` in two spots: the waypoint check that arms a lap, and `OnTriggerEnter` for the "Finish" tag. The parentheses around a single variable do nothing. They probably come from expressions that once held more, and they now only add noise and style warnings. I drop them and leave the conditions as they are, so `!=` stays `!=` and `==` stays `==`. I am tidying the same way in `GameManager`, `CarsProperty` and `MainMenuManager`, where there are extra parentheses and casts, so the project reads consistently.

This is a syntax-only edit. `maxlap` is a plain int, so nothing about evaluation order or conversion changes. The one-based `Lap` display, `(currentLap + 1)`, keeps its parentheses because it needs them. Nothing new needs testing. At most, the existing checks should still show the right max-lap label and trigger the finish only when `currentLap` equals `maxlap`, including the case where `maxlap` is 0.